Several views and tool components have cryptic or misspelled names, such as `zz`, `cy`, `bt`, `sd`, `rs` and `ForamtType`, and some expressions do redundant work. This makes the audio-playback and FFmpeg tool code hard to read and maintain. Use descriptive names and remove the redundancy, with no change in behavior.

In this view, the playback path builds the temp file location with `Path.Combine(...)` and then calls `.ToString()` on the result. `Path.Combine` already returns a string, so the call does nothing. Further down, the result of `CheckAudioDevice()` goes into a local named `zz`, which says nothing about what it holds. If it is false, a message box shows and the method returns. I'll drop the extra call and rename the local to `hasAudioDevice`. The check and the early return stay exactly as they are.

This is one part of a wider cleanup of the same names. In the tool components, `cy`, `bt`, `sd` and `rs` become `pauseMilliseconds`, `sampleRate`, `bitRate`, `channelMode` and `isFormatSuccess`, and `ForamtType` becomes `FormatType`. The Extract sliders and handlers get renamed as well, so the XAML names and event hookups have to be updated to match, or the build breaks. Since `int.ToString()` never returns null, I can also drop the `?? ""` on `int.ToString()`. There is no logic change, so the test is that everything compiles and playback and the tools behave as before.